Parallel.For(i0, n, body) ignores its starting index. It splits the range as if it began at 0, so bodies run for indices below i0, and the chunk sizes are wrong. Callers expect exactly the indices i0 through n-1, each visited once, spread across the processors.

Right now For(i0, n, body) computes nDataPerThread from n / c and rounds up when n % c is nonzero. Each work item then starts at o * nDataPerThread. So the chunks cover 0 to n-1, and i0 is never used in the split. Any caller passing a nonzero i0 gets body invoked for indices below i0. The summary comment also says "0 to n-1", which hides the bug. The fix is to size the chunks from the range length, n - i0, rounding up in the same way, and to offset each chunk's start by i0. The existing i >= n break still clips the last chunk, so no other bound needs to change. I'm keeping the current one-event-per-chunk structure and only correcting the arithmetic.

Edge cases I should still look at. When n - i0 is smaller than c, nDataPerThread comes out as 1, and the trailing chunks start at or past n and simply break. When i0 equals n, the length is 0, so nDataPerThread is 0 and every chunk's loop never runs. I should check how the code handles that. It probably still queues c work items and waits on all their events, which should be fine. A test should call For with a nonzero i0. It should record every index visited and assert the set is exactly i0..n-1 with no duplicates. It should cover ranges that are evenly and unevenly divisible by ProcessorCount, plus a range shorter than ProcessorCount.